The shared sample arena used by the tests has been reshaped and is shorter now, so several world-mesh and arena-format tests probe the wrong spots and expect stale line numbers. The world-mesh tests should check the sett surface and the off-street ground at points that still mean what the comments say for the current layout.

Right now the sett check at x 75, z -100 takes its height from mesh.LevelOn(main, 1, 0f) plus one. That ties the query to Main Street's second point rather than to the spot being asked about. Probably with the new layout the mesh at that spot no longer sits at that level. I'd rather ask the mesh for its own height there with HeightAt(75, -100, 0, out old), assert that it finds one, and pass that height to SurfaceAt. The test then checks the surface at the real surface height and does not assume the road is flat between points. The "away from the streets" ground check at (40, 80) probably no longer lies clear of the streets in the new arena, so I'll move it to (40, 40). It still compares LevelAt against arena.Terrain.Sample at the same x and z, within one decimal place.

The arena text is shorter, so the NamesTheBadLine cases have to move too. The unknown-structure error now lands on line 21 instead of 22, and the malformed-walkway error on line 42 instead of 50.